Model objects that carry unknown JSON fields compare and hash those extra fields by reference. Two objects deserialized from identical JSON, extra fields included, are therefore never equal, and hash-based collections see them as different. Equality and hashing should follow the content of those extra fields instead.

In this model, Equals ends with a plain reference check of AdditionalProperties, an ExpandoObject. GetHashCode folds in that object's own GetHashCode, which the existing comment calls a reference hash chosen to match Equals. So the two agree with each other, but neither reflects content: two separately deserialized instances with the same extra JSON always differ. The sibling models have the same flaw. Some use ExpandoObject.Equals, which probably gives no more than reference equality, and some use ==. Calling Equals on the expando would not help. Walking the expando by hand would be awkward with nested values. The raw extension data in _jsonExtensionData is probably a Newtonsoft JToken, so I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer, which keeps Equals and GetHashCode consistent.

I leave the existing null guard on AdditionalProperties around the hash step, and drop the old comments, which no longer hold. I still need to confirm how a null _jsonExtensionData compares with an empty one under DeepEquals. Tests should check three things: two instances built from the same JSON with extra (including nested) fields are equal and hash the same, a differing extra value makes them unequal, and instances with no extra fields still compare as equal. The same change applies to every other model in the namespace.